The duplicate-and-close socket test is timing-dependent on Mono 6.8. The old handle's stray finalizer can run at any moment after the duplicate is made, including while the duplicate is still receiving, and close its descriptor. The test should pass every time.

Today the test calls DuplicateAndClose, wraps the result in a new Socket, receives the five bytes, and only then forces GC.Collect and GC.WaitForPendingFinalizers so the stray finalizer closes the number while the duplicate still owns it. That controls the late case but not the early one. Any collection between DuplicateAndClose and the end of ReceiveExactly can let the finalizer thread close the descriptor the duplicate has just taken, so the receive fails. I can't keep the dropped handle alive because the test has no reference to it. A no-GC region wouldn't help either, since I need finalizers stopped, not collections.

So I'll park the finalizer thread inside a finalizer of my own before calling DuplicateAndClose. While it waits, no other finalizer can run, whatever collections happen. Start keeps collecting until that finalizer is entered, or asserts that the thread was not held. I release it once the receive is done, then run the existing collect-and-wait. The stray finalizer then hits the duplicate, which is closed right after. The hold gives up on its own after 10 s, so a failing test can't leave the finalizer thread stuck.